Form1 no longer compiles. Its code uses a set of form-level fields and Win32 imports, such as the cluster TCP client, the read buffer size, the timezone string, the DX colour and the spot/announcement/WWV counters, that are declared nowhere. It also uses `ControlChars.Bell`, which does not exist. The callsign filter tests a variable that is not the callsign of the spot being processed. I need the form to build again with its current behaviour intact. BEL characters must still be stripped from cluster text, and spots from filtered callsigns must still go to the ignored list.

Right now Form1 reads cluster text, removes BEL characters, splits the text on CR and passes each piece to the spot parser. That parser trims BEL from the spot text and cuts anything longer than 82 characters. The parser then checks the spot against `My.Settings.FilterCALL`. The compiler rejects several of these steps. `ControlChars` has no `Bell` member, so the whole-buffer `Replace` fails, and so do both `Trim` calls in the length branch. Elsewhere in the form, code refers to `client`, `BYTES_TO_READ`, `presponse`, `fusoorario`, `ColoreDX`, `DxElaborato`, `SPOTur`, `ANNrx`, `WWVrx`, a `DisplayResultDelegate` and the user32 functions `SendMessage`, `LockWindowUpdate` and `GetAsyncKeyState`. None of these are declared.

I'll declare them as private members next to `ListaSPOT`. The types have to match how they are used: a `TcpClient`, an Integer constant for the read size, Strings, a `Color`, Integer counters, and a delegate taking the result string, which probably fits the existing `Invoke` call. The user32 imports keep Integer handle parameters. That matches how the callers probably pass them, but each call site still needs a look. For BEL I'll use `Chr(7)`. It is the same character, so the `Replace` and both `Trim` calls behave exactly as the comments describe, and nothing changes at runtime.

The filter loop tests `nominativo`. In that scope it is probably undeclared, or at least not the parsed callsign. The spot's callsign lives on `nuovoSPOT.Nominativo`, which is filled from the text after the first ".". I'll test that field. This keeps the existing `Contains` substring match, so a filter entry matching part of a callsign still catches it, and matches go to `ListViewIgnored` in `ColoreSPOT` as before.

Other files need changes too. The `SPOT` class and the supporting forms and types the project references have to exist. In the CAT code, `Text.Encoding` resolves against the form's `Text` property, so those calls have to be fully qualified as `System.Text.Encoding`. A test should check three things. BEL is removed from both the split buffer and the stored spot text. A spot longer than 82 characters is cut to exactly 82. A spot whose callsign contains a `FilterCALL` entry lands in the ignored list, while a spot whose comment merely contains that entry does not.